The ToString override in HartOpenResponseParameters builds its text into a temporary local, then returns that local on a separate, oddly indented line. It should return the built description directly. Output must not change, since logs and diagnostics may rely on this format.

Right now ToString concatenates Tag, ShortAddress, the quoted _descriptor, _errorCode, _communicationError and a summary of CommunicationException into a string `s`, then returns it. The return line is indented with two tabs and three spaces instead of the three tabs used on the line that opens the method body. The local adds nothing, and the stray indentation looks like a leftover. The fix is to return the concatenation expression itself. I'll keep the expression as it is, with the same null checks, the IsSuccess "<SUCCESS>" branch and the trailing " )". Switching to a StringBuilder or interpolated strings would be a larger rewrite, and it would risk small formatting drifts that gain nothing here.

Behaviour stays the same: null Tag, descriptor, error string and exception still print "<null>". Nothing else in this file needs to change. A test should fix the exact output for a fully populated instance, for one with nulls, and for one with a successful CommunicationException, so that any future edits keep the format.